In the hotbar refresh code, the local that holds how many slots are unlocked is named `visible`. Every slot is rendered, though, and locked ones only get a class. The name should say "unlocked" so readers don't assume the cells past the count are hidden. Behaviour must not change.

The refresh loop takes the player's SlotCount, or startingSlots before the player spawns, and stores it in `visible`. It then walks every entry in m_Slots. Index i is compared against that count in two places. The first picks player.GetSlot(i) or the default stack. The second toggles LockedClass when i is at least the count. Nothing is hidden: locked cells stay in the layout with an empty stack and the locked style. So `visible` suggests the wrong model, and the comment just above already says "unlocked". I'm renaming the local to `unlocked`. The comparisons and their bounds stay exactly as they are.

The local is used only in this method, so no other file needs to change. This is a pure rename. It's worth checking that no other local called `unlocked` is in scope, and that every use gets updated so nothing still points at the old name. If a test exists, it should keep the same result: cells from the count up to m_Slots.Count carry LockedClass and show no icon or count, both before and after the player spawns.